The base form's saved window size lives in a field called `bd`, a name that says nothing about what it holds. Every ticker-plant window reads or writes it. It should have a descriptive name so that readers can follow the resize and restore logic without tracing usages.

Right now each form stores `this.Size` into the inherited `bd`. It does this in constructors, in load handlers before `SetAttributes`, in context-menu opening handlers, and at the end of a user resize. One place reads it back, `this.Size = base.bd`, after a caption or control-box change alters the non-client area. The name is opaque. A comment on the resize-end handler even has to explain "stor size in bd". I'm renaming the field to `m_objSavedWindowSize`, which matches the `m_` prefix used by the surrounding members such as `m_nGridViewStartYLocation`. I'm not wrapping it in a property or changing when it gets captured, because this is a pure rename.

The field declaration in the base form has to change along with every writer and the one reader. That includes the `base.` access and the XML doc comment, and any designer or workspace code that touches `bd` probably needs a look too. Behaviour must stay the same: a build that succeeds with no leftover `bd` references is the main check. After that, a quick manual check should confirm that toggling the caption still restores the stored size.